The plugin registry source carries using directives for namespaces it never uses, such as the ITCArray, ITCPattern, event plug-in and reflection attribute namespaces. This stale clutter ties the file to parts of the libraries it does not need. It should compile cleanly with only the namespaces it uses, in line with the same tidy-up in the other plugin and configuration files.

The file imports IxdeNia.Sys.ITCCollection.ITCArray, IxdeNia.Sys.ITCPattern, Ox.Sys.OxComponentModel.OxEventsPlugIn and IxdeNia.Sys.ITCReflection.Attributes. As far as I can tell, nothing in the file needs them, so I am dropping them. The remaining imports, including ITCGeneric, ITCReflection, Utils and OxPlugIn, stay as they are. The sibling DordeVel.OxPlugIn and DordeVel.Configuration files get the same treatment.

The one spot that worries me is the snapshot in the registry. There, CollectionUtils.CopyToArray(_RegisterComponents.Values) relies on the compiler picking an overload and inferring the element type. With fewer namespaces in scope, that call could resolve differently or stop inferring, probably depending on what type Values exposes. So I pass _IOxPluginIdItem explicitly. That pins the result type to the _IOxPluginIdItem[] the method already declares, with no cast added afterwards. The pragma around the call for warnings 612 and 618 stays in place, since the obsolete warning it hides is not what I am changing. No behaviour should move. The check is a clean build, plus confirming that the returned Items still holds every registered item when All is true.